The game code produces a pile of compiler and IDE warnings and carries clutter that makes real problems harder to spot. Several methods declare local variables that are never read. Some compute a price or the current game time and then never use it. Other lines carry casts and parentheses that do nothing, such as casting a value to the type it already has. This noise should go, across this file and the related UI and manager code, so the build is quieter and the logic easier to read. Game behaviour, positions and randomness must stay exactly as they are.

The main scene class has a handful of dead locals. The car-creation method reads `this.feedMachineArr.Count` into `count` and never uses it. The sale loop fetches `salePrice3` from `getEggPrice()` next to the two chicken prices, but only the chicken prices feed the logic. The game-over style check pulls `chickenPrice` from `getChickenBuyPrice()` and then tests `curCnt == 0 && this.gold < 5` without it. The save-data restore loop reads `JaltaBexGame.curGameTime` into `time` and ignores it. Each of these draws an unused-variable warning and suggests a dependency that does not exist.

Before I delete a local whose initializer is a call, I have to be sure the call does no work beyond returning a value. `getChickenBuyPrice` only returns `MCF.current.getShopChickenInfo(Key.CHICKEN_3).price`, so dropping the call changes nothing. Once this file stops using it, it probably has no callers left, so I remove the method from the manager too rather than leave dead API behind. I still need to search the project for other callers first. `getEggPrice` stays, because it probably has other users, but I should confirm it has no side effects. Reading `curGameTime` and counting a list are plain reads.

The redundant casts are mostly on `JaltaBexRandom.random()`. An unchanged line already assigns `JaltaBexRandom.random() * gameWidth` straight to a float, so the `(float)` wrappers in the feed scatter and flower placement add nothing. In `int dre = (int)i / 4` the cast binds to `i`, which is already an int, so plain integer division gives the same result. For the control layer I change `(float)(gameWidth / 2.0)` and `(float)80.0` to float literals. This moves the halving from double to float arithmetic. For a screen width the result is the same value, but that one spot is worth rechecking. The parentheses around `hp`, `et` and `let` in the chicken restore, and similar ones in other files, are purely cosmetic.

I considered suppressing the warnings with pragmas instead, but that hides the clutter rather than removing it. The same pass goes through the sibling files: unused screen-size locals, an unused `rate` read in the shop purchase, a temporary `t1` that can be `descTxt` directly, and a price lookup that can return `info.price` inline. I keep every call whose result matters and every piece of arithmetic that affects output.

A test should pin down that nothing observable moves. The project should build with fewer warnings. The control layer should sit at half the game width and 80 up. Flowers should still spread over the same rows, since `dre` still steps every four iterations. Feed should still scatter within ±16 of its origin. A saved game should still restore chicken HP, evolution and egg timers to the same values.